The partial class EntityUpdateServerAction<TSnapshot> has more than one copy of UploadEavFilesAsync, and the build fails on the duplicate member. One copy has to be the only compiled definition, and every call site must still reach it.

This part of EntityUpdateServerAction<TSnapshot> defines a generic UploadEavFilesAsync<TEavFileDto> that takes a DataContext, an ImmsClient, the DTO list, an isNativeForm flag and a cancellation token. Near its end it writes the new file's SyncId back onto each DTO's Id. Another partial file also defines an UploadEavFilesAsync, built on UploadEavFileDtoFileAsync, so the compiler sees two definitions of the same member. The same clash exists elsewhere: RestorePropertyAccessor is defined in several files, and it is being handled by fencing the duplicate behind a symbol. The primary constructor is also moving off one of the partial declarations.

I'll follow that pattern and wrap this copy in an EAV_UPLOAD_COPY conditional with a comment pointing to the file that keeps the live version. Deleting it outright would also work. Fencing it keeps the code at hand, so I can compare its behaviour later, especially the SyncId-to-Id write-back. UploadFormDataFileAsync stays outside the fence. I still need to check that no caller relies on a signature that exists only in this copy, and that the remaining version also updates Dto.Id. A test should upload EAV files and check that each DTO ends up with the server's SyncId as its Id.